When the update check receives a web version string with fewer than four parts or with a non-numeric part, the version comparison throws and the app crashes. Instead, it should show the user a clear error saying something went wrong and to try again, then stop the check.

Right now the loop over four version parts calls Int32.Parse on each piece of inVersion and appVersionarray. The existing comment already admits it: both arrays need at least four integer parts, and Parse throws on anything non-numeric. The web version comes from outside, so a truncated or garbled response probably reaches this loop and raises an unhandled exception, or an index error if inVersion has fewer than four entries. I'll check inVersion.Length before indexing and switch the web part to Int32.TryParse writing straight into webVer[i]. On failure I show a MessageBox titled "PV Elite Inventor" saying "Something went wrong.\nPlease try again." with an error icon, then return before any comparison runs.

I leave appver on Int32.Parse. The app's own version is under our control, so wrapping the whole method in a try/catch would only hide real bugs there. The length check runs on every pass, which costs little and keeps it next to the index. Tests should cover a web version with three parts, one with a non-numeric part, and a valid four-part version that still reaches the comparison.